The variable-substitution code that fills record values into templates no longer builds. Its switch on a field's database type still uses the old `ENUM_CampoTipo_DataBase` member names (`e_NumeroReal`, `e_ClaveAutonumerica`, `e_Entero`, `e_Fecha` and so on). Other code in the project already uses the newer uppercase names. Every typed field should keep being formatted as before: real numbers, integers, decimals with zero places, dates, times, date-times and booleans. The code needs to compile against the current type names so that template generation works again.

Today the substitution routine looks up each field's `tipoZennerex` from the table definition and picks a typed getter and formatter. Real-number and autonumeric-key fields both go through `SustituyeVariable_NumeroReal` with `Actual_Decimal`. Integers use `Actual_Entero`. Decimals go through `SustituyeVariable_NumeroDecimal` with 0 decimals. Dates, times and date-times each get their own formatter over `Actual_DateTime`, and booleans use `Actual_Bool`. The logic is fine. The problem is only that the case labels name enum members in the old `e_` style.

The XML exporter has its own switch over `ENUM_CampoTipo_DataBase`, and it is being moved to `NUMERO`, `NUMERO_REAL`, `NUMERO_ENTERO`, `NUMERO_DECIMAL`, `FECHA`, `HORA`, `FECHA_HORA`, `BOOLEANO`, `TEXTO` and `MEMO`. So I take those as the enum's current vocabulary, and I should check that the enum definition really has them. Most labels map one to one. The exception is `e_ClaveAutonumerica`, which has no obvious counterpart in that list. The XML exporter treats `NUMERO` exactly like `NUMERO_REAL` (both use `Actual_Decimal`), so I pair `NUMERO` with `NUMERO_REAL` here too and update the comment to say "plain numbers" instead of autonumeric keys. Whether autonumeric keys are now stored as `NUMERO` still needs a look. If they end up somewhere else, they fall to whatever the remaining branch of this switch does, and that would be a behaviour change.

I am not changing any formatter, getter, or the fixed 0 decimals for decimal fields. This is a rename to restore the build, not a formatting review. The same port touches other places: the XML exporter and its now-unused `using`, the Word interop alias, and the OS-version switch that moves to the newer `VersionesSO` names. Any remaining references to the old enum names elsewhere have to be found by building.

A test should substitute a record with one field of each type and check the output. `NUMERO` and `NUMERO_REAL` should both be formatted as real numbers from the decimal value. `NUMERO_ENTERO` should read the integer value. `NUMERO_DECIMAL` should come out with no decimal places. `FECHA`, `HORA` and `FECHA_HORA` should each use their own date/time format, and `BOOLEANO` should go through the boolean formatter.